The CalveVex module no longer fits the current SeldaVia host. The framework now names its output device types after cockpit panels and the clock rather than after hardware parts, so the module's FCU, overhead and pedestal dimmers, power-off clearing and UTC clock calls no longer match it. The host also needs the module's full list of function names as soon as it loads, before any hardware input arrives. The module should build and run against the current framework, with each dimmer driving the right panel and input handling behaving as it does now.

ExecuteFunction currently does everything in one place. It clears the axis and analog locals and returns without doing anything unless _working is true. Otherwise it locks on the "FSUIPC" string literal, skips the lookup for a null name, and on the very first call builds the static functionIndexMap inside that lock. The capacity equals the entry count, with indices from 0 to 831. Unknown names fall through, and FSUIPCConnection.Process still runs afterwards. So the name table only exists after the first input arrives while the module is working. Until then the host has nothing it can list.

I want the host to see the functions at load time, and I don't want a second hand-written copy of 832 names that could drift away from the switch indices. So I'll lift the table construction, unchanged, into a private static method that returns the cached dictionary. ExecuteFunction then just calls it, and Load (through CreateFunctionsAndEvents, probably) makes the first call. The list of function names can then be read from the same dictionary's keys. One source means a name the host offers can never miss its case in the switch. I'm keeping the lazy null check and the static cache rather than building eagerly in a static constructor. That way the caching behaviour stays identical, and a call that happens to come before Load still works.

The one thing that moves is where the build happens relative to the lock. Today the lock makes sure two first calls cannot both build the table. After the move, the build is no longer guarded by it. That only stays sound if Load really does make the first call before Start lets any input through, so I need to check that CreateFunctionsAndEvents calls it and not something later. I'll update the comment to say this, so nobody later assumes the lock still covers it. Everything else inside the lock stays as it is: the null-name skip, the silent ignore of unknown names, and the Process call.

The second problem is the framework's DeviceType enum. The dimmer cases still pass Device_19PnlLed, Device_21OvLed and Device_02PedLed. Under the panel-named enum these become Glare for the FCU dimmer on the glareshield, Overhead for the overhead dimmer and Pedestal for the pedestal dimmer. The stepping logic stays as it is: each dimmer moves by one step, bounded below 15 going up and above 0 going down, and the old value is stored after each change. Only the target changes.

Other files need matching edits. The power-off branch clears outputs with a list of the old chip-type names. That list has to become the panel list, from Glare through MIP, Pedestal, Overhead, the MCDUs, MD80MCP, ECAM, LowerPed, ATC and the RMP and ACP units. The UTC clock's SetClock call moves from DEC_860023 to Clock. The unused Buford using goes. The module description file with Name, Load and Start goes alongside, since Load is where the table now gets built.

A test should check that the method returns the same instance on repeated calls, holding all names with indices from 0 to 831. It should also check that the exposed function names match the dictionary keys exactly. For ExecuteFunction, it should confirm three things: nothing runs while _working is false, a null or unknown name still reaches Process, and each dimmer sends SetDisplaysBrightness to the panel-named device type with its value clamped between 0 and 15.